The Solid Edge helper methods are reached through a doubled name, SolidEdgeUtil.SolidEdgeUtil, throughout the material, physical-property and face-style code. The helper class is being reorganised so that it is addressed by its class name alone from inside the add-in. These call sites should compile against that arrangement and read naturally. Nothing about how materials, physical properties or face styles are read or applied should change: the same refkey lookups, the same error messages and the same return values for internal components and unknown keys.

Every Solid Edge lookup in this file goes through a two-part qualifier, SolidEdgeUtil.SolidEdgeUtil. The first part is the namespace and the second is the static class inside it. That covers GetInternalComponentFromBase64Key, GetDocumentFromBase64Key, GetDocumentAndOccFromBase64Key, GetAsmOrOccOrSuboccFromBase64Key and GetOccOrSuboccFromBase64Key. It also covers the typed casts AsAssemblyDocument, AsPartDocument, AsSheetMetalDocument and AsWeldmentDocument, and the face-style helpers IsOccurrence, IsSubOccurrence, GetParentAssemblyFromOcc, FaceStyleExist and GetFirstNotInPlaceActivatedAssembly. The helper class is being reorganised so it resolves as plain SolidEdgeUtil from code in GardeFen.DesignConfigAddin. Once that happens, the doubled form either stops compiling or, at best, stays as noise.

The fix in this file is a mechanical requalification. Each call drops the leading namespace segment and keeps the method name and arguments exactly as they are. I prefer this to adding a using alias or a using static directive. With an alias, the old namespace name would stay alive as a second way to reach the same class, which is the ambiguity this reorganisation is meant to remove. With using static, the calls would become bare method names, and a reader could no longer see at a glance that GetDocumentFromBase64Key or IsOccurrence comes from the Solid Edge helper and not from this class.

There is one thing to watch. If a namespace called SolidEdgeUtil still existed, or were imported somewhere, the short form would bind to the namespace and not the class, and the calls would not resolve. So I need to confirm that the reorganised helper really leaves no namespace of that name in scope for this file. The other callers in the add-in probably need the same edit, and that work is going on alongside this. GetBase64RefKeyFromOccurrence now takes a second argument at one call site, and SetDocumentProperties gains optional Revision and ProjectName parameters. Neither method is called here, but I should check that no other call in this file depends on a signature that moved.

Behaviour has to stay identical, including the quirks the comments describe. GetMaterialName still returns null for an internal component, the same result an unnamed material gives. GetPhysicalProperties still returns false with an empty outError in that case. For assemblies, the method returns early if the stale-property update fails, and the finally block still restores DelayCompute. The unknown-refkey messages keep their prefixes: "GetMaterialName: ", "GetPhysicalProperties: ", "GetFaceStyleName: ", "SetMaterialName: " and "SetFaceStyle: ". In SetFaceStyle, the occurrence and sub-occurrence checks stay as two independent if blocks and not an if/else. The fallback that copies a face style from the parent assembly into the topmost assembly that is not in-place activated is also untouched.

Because the edit changes names only, I won't touch any logic, even where it looks odd. I will read the final file to make sure no doubled qualifier is left behind, because one stray call would break the build once the old namespace is gone.

Testing mainly means a clean build of the whole add-in, since any missed call site shows up there. For behaviour, a smoke test should cover the main paths. Reading the material name and physical properties of a part, a sheet-metal document, a weldment and an assembly should return the same density, accuracy and mass values as before. An unknown refkey should produce the prefixed error text. An internal component refkey should return null or false with no error. Applying a face style to an occurrence and to a sub-occurrence should still copy the style into the topmost assembly when the style exists only in the parent assembly.